The stylesheet builder assigns cell formats by bare numeric indices (2, 4, 13, 17, 19, 26, 28 and 31–39), and the template-writing code separately hard-codes the same numbers, such as 31 for supplementary notes cells. Nothing ties the two together, so changing one side silently breaks styling on the other. The indices should have meaningful shared names so both sides stay in step.

Right now the stylesheet method builds an array of 40 default Xf entries and overwrites specific slots with literals: slot 2 gets Xf(1, 3, 1), slot 4 gets Xf(1, 2, 1), and so on up to 28. A loop then fills slots 31 through 39 from the nine-entry box border table, and slot 31 also gets a wrap-text, top-aligned Alignment. The template code sets cell.StyleIndex = 31, with a comment warning that ids 31 to 39 are fixed indices that must stay in step with the stylesheet. That comment is the only thing linking the two, and it is the fragile part I want to remove.

I'll use named constants for each slot: DataDividerRowStyleId, DataColumnRowStyleId, ExampleDataRowStyleId, SuppDataRowStyleId, SuppDataHeaderStyleId, FriendlyNameRequiredStyleId, FriendlyNameStyleId and SuppNotesStyleId. The box loop then indexes from SuppNotesStyleId + i. I'm not renumbering anything, because existing workbooks and other callers probably depend on these exact indices, so every constant must keep its current value. The constants live somewhere both the stylesheet code and the partial ExcelTemplate class can reach. Other literal StyleIndex assignments elsewhere probably need the same treatment, and I still need to look for them. A test should confirm that each named slot has the expected fill, border and font ids. It should also check that the nine entries from SuppNotesStyleId onward still fit inside the 40-entry array.